Saved controller files lose or mishandle two kinds of data. Latched errors should survive a save and reload: after reading a file back, the latched error list should contain the same error numbers the drive reported. Also, exporting a drive that has live readings from the controller but no custom operating data should still produce a file rather than failing. Both matter because exported files serve as the service record of the drive.

The round-trip test builds a twin with an empty LatchErrors list, so it never checks whether latched errors are written and read back at all. I'll seed it from the real decoder with ErrorList.GetErrors(ErrorType.LE, 0x80000000) and assert that the reloaded twin's LatchErrors carry exactly error number 63. That pins down both directions: the flags have to be encoded into the file from the error objects, and the reader has to decode them into the same numbers. An exact sequence comparison also catches extra or duplicated entries, not just a missing one. The writer and reader in the file service still need a look to see where latched errors are probably dropped or stored in a way that does not decode back to the same number.

The second gap is the export path when the twin holds live readings in DataFromPs but nothing else has filled in the operating data. That path probably hits a null somewhere while building the stream. The test will set DataFromPs with a single nonzero value, give the twin a full list of 327 parameters indexed from zero so the parameter section is complete, and only require that CreateStream returns a non-empty stream. I'm deliberately not asserting the file's contents there; the point is that the writer copes with the missing data instead of throwing.